The axis drawing code reads badly because the chart area, axis and series accessors it leans on have opaque numbered names. In the tick-label and axis-label routines, `area.method_9 ()` returns the value axis while `axis.method_9 ()` returns a label style, and `method_13`, `method_7`, `method_8` and `method_1` say nothing about what they return. Reviewing the crossing and label-position maths takes constant cross-checking. I want these accessors to have descriptive names everywhere the axis renderers use them, with chart output left exactly as it is.

The tick-label routine, the minor and major tick-mark routines, and DrawAxisLabels2 all start by getting the chart area and then calling its accessors many times. `method_13` gives the plot Extent that GetPlotWidth and GetPlotHeight are read from. `method_9` on the area gives the value axis, whose CrossAt, MinValue, MaxValue and IsPlotOrderReversed drive the crossing offset. `method_7` gives the series collection that GetFirstGroup and the `yoy` linked-label flag hang off. `method_8` gives the object whose `yrd ()` check makes DrawAxisLabels2 return early. In the sibling renderers `method_1` gives the category axis used for time-scale bounds. On the axis itself, `method_9` is the tick-label style that fontHeight and labelStyle come from. `method_11` is the display unit whose exponent scales values, and on a series `method_10` is the point collection.

The worst problem is the clash on `method_9`. In the same function, `area.method_9 ().CrossAt` and `axis.method_9 ().method_1 ()` mean completely different things, and nothing in the names shows it. I'm going to give these accessors names that say what they return: GetPlotLayout, GetPrimaryValueAxis, GetSeriesCollection, GetPlotArea, GetPrimaryCategoryAxis, GetTickLabelStyle, GetDisplayUnit and GetPoints. Then I'll update every call site in the axis renderers in one pass. I considered caching these in locals, since `plotExtent` already exists in several functions and the crossing code calls the value-axis accessor five times. But that changes the shape of the code, and it risks changing evaluation if any accessor is not a plain getter. Renaming alone keeps the work mechanical and easy to review.

Some calls throw away their result, such as `area.method_13 ();`, `area.method_7 ();` and `axis.method_9 ();`. They look pointless, but I can't tell that these accessors have no side effects. One may build the layout or style lazily. So I keep each of those calls and only rename it. I'm deliberately leaving the other opaque members alone: `method_6`, `method_12` to `method_14`, `yrd`, `ynv`, `ynq`, `ynp`, the `imethod_0` on the label style, and `LabelStyle.method_1`. Each of those needs its own investigation, and mixing them in would blur this change.

The existing comments still refer to `ytb`, `ytf` and "method_12 to method_14". The method_12 to method_14 names survive, so that comment stays accurate. The `ytb`/`ytf` wording describes the plot width and height and still makes sense next to the new names, so I leave the comments' maths unchanged. The division by `MaxValue - MinValue` keeps its existing truncating int cast and its existing assumption that the two values differ. Neither is touched.

Other files have to change in the same way. That includes the category-axis label code, the value-axis tick and label code that uses `GetDisplayUnit` and `GetPoints`, and the label-bounds code that reads the primary category axis for time scales. Because this is C#, any call site I miss stops the build. The remaining risk is reflection or string-based lookups of these member names, which probably don't exist but still need a quick search.

For tests, the key guarantee is that rendering output is unchanged. Rendering charts with normal and reversed value axes, a non-zero CrossAt, linked-source tick labels, time-scale category axes and a non-zero display unit should produce the same images or drawing calls as before. I'll also check that the early return in DrawAxisLabels2 still triggers under the same plot-area condition.